Importing a GLB whose meshopt-compressed buffer views are damaged should fail with a clear error rather than quietly loading bad geometry. While that hardening goes into the meshopt import path, the local helper that lazily loads buffer bytes should stop being named like the framework's System.Buffer type, so the surrounding decode code reads without ambiguity.

The method walks every buffer view that carries the meshopt extension. For each one it reads count and byteStride, takes a span of the source buffer, and decodes it according to mode, throwing NotSupportedException for an unknown mode. It then copies the result into the target buffer, marks that buffer as changed and strips the extension. Source and target bytes come from a local function called Buffer, which caches each buffer's bytes in the bytes array on first use. That name shadows System.Buffer inside the method. Any later use of Buffer.BlockCopy or similar here would bind to the local function, or at least read as if it might. Renaming it to BufferBytes removes the clash and says what it returns. The lambda-free local function stays as it is, and both call sites, the source span and the data.CopyTo target, move to the new name. Behaviour does not change.

The decoder stricter checks probably live elsewhere and still need a look. A test should build a tube with meshopt compression and check that the first byte of the binary chunk is the 0xA0 vertex header. It should then flip that byte and assert that GlbImporter.Import throws InvalidOperationException.